The local API can print its settings on a page, and when a deployment passes the MQTT broker password (for example with --mqttpwd), that password shows up there too. It should never appear in any page the API serves, while the other settings still display as before.

The shared test fixture starts HoxDb, then runs RalsaFen.Local.Api.Program.Main on a background thread with only --applicationName. With no broker password configured, no test can catch the password appearing on a page, because there is nothing to leak. I want the fixture to start the API the way a real deployment might, with --mqttpwd set to a recognisable value like "mqtt-pwd". A test can then fetch the pages and assert that this literal never appears in the output. Adding the argument to the existing fixture is simpler than a separate one, since the API is already started once for all the tests.

The real fix is elsewhere. Whatever renders the settings probably needs to leave out or mask the password key, while the other values still show. I still need to check that setting a password alone does not make the API try to reach a broker during tests. The test should check each page that shows configuration, not just one.